When the plant object connections for exported pumps are read, the query says "PLT_SQ = 1 and (OBJECT_SQ …) or (SUB_OBJECT_SQ …)". Because "and" binds tighter than "or", the plant filter only covers the first group. Rows from other plants that match on SUB_OBJECT_SQ leak into the export. The plant filter must apply to both groups, and the test's expected query must say so.

The production condition builder starts the object filter with " and (" and closes it with ")". The OBJECT_SQ group and the SUB_OBJECT_SQ group therefore sit side by side under a single "or", and only the first group is tied to PLT_SQ. I'm wrapping both groups in one more pair of parentheses so PLT_SQ constrains everything. That is simpler than repeating the plant filter in each group, and it leaves the per-column loop alone. The builder near line 817 that opens with " and (" gets the same change.

This test registers canned rows on the fake server by exact SQL text. Once the builder emits "and ((" and "))", the old expected string no longer matches, and no connection rows would come back. So I'm updating the registered query to the double-parenthesized form. I keep both pump orderings ("101 or … 102" and "102 or … 101"), since the export may list the pumps in either order. The test should pin the exact query text and confirm the connection between 101 and 102 still exports.